The remote-control window in the Aiops operation module is out of step with the rest of the desktop client. It still uses the old Lantavo message box, attaches to the shell under the old session name, tags its remote-control request with an outdated chat source, and sends it without saying what kind of message it is. Other parts of the module already use the Scp message box. The window should join the same shell session as the rest of the client, show its prompts and errors through the same message box, and send remote-control requests marked as remote messages.

Today the window gets its message-center proxy from ShellMessageManager.GetInstance(this, "lantavo_session") and keeps one subscription by removing the handler before adding it. The close handler asks for confirmation through LantavoMessageBox.Show2 with OkCancel and a Question icon, and cancels unless the result is OK. The empty-password check and the send-failure paths call LantavoMessageBox.Show. The dispatcher error path calls Show2 with an Ok button and an Error icon. The request is built by RemoteMessageHelper.TryCreateRequestRemoteMessage with ChatSourceType.IMDuokonSyncRemote and then passed to MessageCenterSrv.SendMessage(mes) with no type information.

The shell probably registers its message manager under "scp_session" now. If so, the window's proxy under the old key is not the one that carries traffic, and remote-control replies may never reach it. The remote request should carry ChatSourceType.MIS_REMOTE and go through the SendMessage overload that takes ESMessageType.Remote and RequestType.Message, so the receiving side can route it. The sibling close handler and the self-control check in this module need the same message-box swap, or the module shows two different dialog styles.

I'm replacing the calls outright instead of keeping a Lantavo wrapper that forwards to the Scp box. ScpMessageBox.Show2 probably has an optional parameter between the button type and the image, so I pass the icon as the named argument img: rather than by position. With a wrapper the icon could quietly land in the wrong parameter.

Result handling is a real risk. Another window in the module compares ScpMessageBox results against OK rather than Yes. Here the close prompt uses ScpMessageButtonType.OkCancel and still tests for MessageBoxResult.OK. I need to confirm that the Scp OkCancel returns OK, or the window could never close while connecting. The resource keys stay as they are, including RemoteControlWindowCloseTip, PleaseInputPassword and NotConnectRemoteSendFail.

Tests should pin down four things:
- The proxy is requested under "scp_session".
- The outgoing request carries MIS_REMOTE and is sent as Remote/Message.
- A failed send shows the NotConnectRemoteSendFail text and returns false.
- Closing while connecting cancels unless the user confirms with OK.